When a help page's title is written out, the title from the referenced local HTML document is never picked up, because the local reference is never recorded during parsing. Pages should get their title from the target document when that document has already been written.

In this method, the loop over the HH parameters moves the state to ParseStates.Local but never stores the parameter value. lcRef therefore stays null, and the later block that calls GetTitleFromHtmlDocument on pathhelper.GetTargetFilePath(lcRef) never runs. The existing comment even says so. The fix is to record paramValue in lcRef when we are already in the Local state and the parameter type is HHParameterType.Local. With that, the title lookup runs against the target file. I considered assigning lcRef at the point where the state switches to Local, but the value we want comes from the Local parameter itself, so capturing it there is more direct.

paramValue is now untagged in the parameter parser, which probably gives a clean path. The referenced-file pass now repeats until no file is left unparsed. A test should check that a page whose local target exists takes that document's title. When lcRef stays null, the old behaviour should remain.